The XML doc comments in the Dorico namespace carry custom `<history column=...>` tags that note when a member was added or changed. This change log duplicates source control and clutters the documentation. Remove those entries so the summaries describe only what each member does, with behavior unchanged.

Several path helpers in this file have a `<history column=...>` line in their doc comments. These are TildePath, ReplaceKnownPaths, FixSeparators and ExpandFolderVariables, with notes such as "New method" or "Added tilde". The tag is not standard XML documentation. It only records change history, which version control already keeps. I am dropping just those lines and leaving the summary, param and returns entries as they are. Rewriting or restructuring the comments is outside this cleanup. No code is touched, so none of the path-handling logic changes.

Other files use the same convention, so I'm cleaning them in the same pass. That covers the StripDoubleHash extension and ReadFileBypassLock. The file containing ReadFileBypassLock also has an unused `using static System.Collections.Specialized.BitVector32` import, which I'm removing. I'll probably also search the whole project for any leftover `<history` tags. Since nothing changes at runtime, the check is simply that the build succeeds with no new doc-comment warnings.